The adapter-detection logic in the CM15 plugin appears twice: once in the constructor, after the ActiveHome object is created and its RecvAction handler is attached, and again inside that handler when an adapter is plugged in, unplugged or disconnected. The two copies must stay identical, and the copy in the handler has the explanatory comments while the constructor's copy does not. I want the detection to live in a single place so that startup and hot-plug events always use the same rules for deciding whether the adapter is connected and how many are present. Behaviour should not change.

Right now the constructor builds an ActiveHomeClass, subscribes aHomeObj__IActiveHomeEvents_Event_RecvAction to RecvAction, and then works out the adapter state itself. It creates an X10InterfaceClass, sets connected to true only if GetAdaptersPresent(1) and GetAdaptersPresent(6) both return more than zero, sets adaptercount to the smaller of those two calls, and releases the COM object with Marshal.ReleaseComObject. The RecvAction handler does the same steps when bszAction is "recvrf" and bszParm1 is "a6". The handler's copy has comments explaining the rules, and the constructor's copy has only a note that it mirrors the handler. If someone edits one copy and not the other, the state reported at startup and the state reported after a plug event will disagree.

I will move those steps into one private method on the class, give it a short summary comment, keep the handler's explanatory comments inside it, and call it from both places. A private instance method fits best because it writes the connected and adaptercount fields directly. Having it return values instead would spread the field assignments back out to both callers, which is what I am trying to remove. Nothing else needs to change. The handler still logs "> Adapter Unplugged <" when bszParm2 is "DeviceStop" and still raises AdapterChangedEvent afterward. The constructor still does detection last, after the subscription is in place.

The order of calls inside the new method stays exactly as it is. GetAdaptersPresent is called four times in total, twice for each type, just as both current copies do, so the calls into the driver do not change. The COM object is still released right away on the normal path. Neither copy released it when a call throws, and the new method keeps that, so the refactor does not quietly add a try/finally.

Testing is limited by the COM dependency, so this is probably best checked by hand. Start with the adapter attached and confirm connected and adaptercount are correct. Then unplug and replug it and confirm the fields update, the log lines appear, and AdapterChangedEvent fires just as it does today. Also check that startup with no adapter reports the plugin as disconnected with a count of zero.